GetVC2015 does not report the installed Visual C++ 2015 runtime correctly. On 32-bit Windows it looks in the wrong registry location, and on any system it does not return the runtime's real version text. It should return that text, or "" when the runtime is absent.

Today GetVC2015 starts from the x86 subkey under SOFTWARE\WOW6432Node and switches to the x64 subkey under the same node only when Environment.Is64BitOperatingSystem is true. The WOW6432Node branch belongs to 64-bit Windows, so on a 32-bit OS the lookup probably never finds the key, and the x86 path should sit directly under SOFTWARE. I leave the 64-bit path as it is. The second problem is the value being read. The code asks for a "Release" DWORD and passes it to CheckFor45PlusVersion, which is the .NET Framework check. The VC runtime key holds a "Version" string, for example "v14.0.24215.01". As written, the code returns "" or a meaningless .NET label.

So I read "Version" and return it through ToString() rather than an unboxing cast, which means a value of another type cannot throw InvalidCastException. A missing key or missing value still falls through to "". Whether CheckFor45PlusVersion is still used anywhere else needs a look. Callers that compare the result also need a look, because the text now carries a leading "v". A test should check the 32-bit subkey path, that the version text comes back unchanged, and that an absent key or value gives "".